The color palette used when the Light theme is active is held in a field with the unclear name `_colors2`. Its sibling is `_colorsDarkBackground`. The name should say what the palette is for, so readers of the theme-selection logic understand it without hunting for the array.

The palette getter returns `_colors2` when `_theme` equals `UserConfig.Themes.Light` and `_colorsDarkBackground` for anything else, including System. The comment there already explains the dark side. The light side points at a generic numbered name that says nothing about its purpose. This is purely a naming problem. The array contents and the ternary condition stay exactly as they are, so which colors appear under which theme does not change.

I'll rename the field to `_colorsLightBackground`. That mirrors `_colorsDarkBackground` and makes the getter read symmetrically. Inside this file the field is referenced in its declaration and in the getter, and both need updating. Whether anything else mentions `_colors2` (reflection, other partial class parts) still needs a quick search. Because it is a private field, the compiler will catch any missed direct reference. No behavioral test is needed beyond confirming that Light still yields the same palette and other themes yield the dark one.